The role service has three bugs. Asking for the details of a role id that does not exist fails with an unhelpful null failure instead of a clear "role does not exist" error. Updating a role notifies the deletion handlers instead of the save handlers. Creating roles that carry a code can pick up the id of an unrelated right that has the same code. Callers and listeners need correct errors and correct events.

GetRoleDetailAsync calls FindAsync and then AutoMaps the result straight away. For an unknown roleId the result is null, so the caller gets a null-reference failure rather than a meaningful error. I want to throw an ArgumentException carrying ErrorMessage_RoleNotExist. That is the same message the role repository's delete now uses for a missing id, so both paths report the same thing and a test can assert on the message text. In UpdateAsync, the post-save hook calls InterceptAfterUserMapRoleDeleted, so any IRoleAfterSavedInterceptor never hears about modifications, while delete listeners get a bogus event. Switching it to InterceptAfterUserMapRoleSaved, with the same ids and the ModifyRole[name] message, fixes that.

The create loop looks up _rightRepository.FindByCodeAsync by the role's code and, on a hit, copies the right's Id onto the role entity. That is plainly a copy-paste slip: a role whose code matches a right's code gets the right's id. The lookup should go to _roleRepository.FindByCodeAsync so an existing role with that code is reused, and otherwise the else branch runs. I still need to check what that branch assigns. Tests should pin three things. First, the detail call on a random Guid throws with the expected message. Second, an update run with a recording interceptor hears exactly one "saved ModifyRole[Renamed]" entry. Third, creating a role whose code equals an existing right's code gives a role that keeps its own id, with the right still linked to it.